Whenever the bid browser's data is rebuilt, the Modify2 browser control loses its view. The tree jumps back to its start, the grid shows every row unsorted, and the cell the user was on is gone. Users have to find their place in the tree again, reapply their cell filters and re-sort after every refresh. That is tedious in large models. After a rebuild, the control should come back to the same tree path, the same filtered rows, the same column order and the same current cell, or as close to them as the new data allows.

Today the control builds its tree and grid and wires `treeView.AfterSelect` to its own handler, and that is all. Nothing remembers which node was selected, which cell values the user narrowed the grid to, how it was sorted or where the current cell was. When the owner rebuilds the data, the control starts from scratch. `UcBidData` now keeps a filter-and-sort object across rebuilds, so this control needs state for the owner to fill and a way to apply it. I am adding three public lists: `Sort` for the column names, `RowFilter` for the tree path as key/value pairs with the top level first, and `RowFilterGrid` for the cell values. I am also adding a pair of calls: `CollectUiData` before the rebuild and `SetUiData` after it.

The order inside `SetUiData` matters. Selecting a tree node fires `AfterSelect`, and that handler probably repopulates the grid for the node. So the tree comes first and the grid filter and sort come after it; otherwise the refill would wipe them out. I walk the path only when the tree has exactly one root. At each level I look for a child whose text equals the level's value. If any level is missing, I fall back to the root rather than stopping halfway, so the user does not land on a half-matching branch that looks right but isn't.

For the grid filter I remove rows from the bound `DataTable` rather than building a `DefaultView.RowFilter` expression. An expression string would need quoting and escaping for arbitrary values and column types, while comparing `ToString()` values directly is simple and exact. Values under the same column act as alternatives, and different columns must all match. If a filtered column is absent from the table, the row does not match, which empties the grid. That is stricter than ignoring the filter, but it does not show rows the user excluded. Removing rows only works if the grid shows a working copy. `UcBidData` builds clones with `GetTmpTable`, but I still need to check that this control's `DataSource` is never the browser's source table. Sorting goes through `DefaultView.Sort`, with the expression built by `DataSetUtilities.GetSortString4DataView`, which brackets the names and escapes `]`.

For the current cell I store the column name and row index. When putting it back I clamp the index to the last row, because filtering may leave fewer rows. I only set it when the column still exists and is visible, since WinForms refuses an invisible current cell. Both values reset afterwards, so a later `SetUiData` without a `CollectUiData` does not restore a stale position. Null lists are tolerated throughout.

Tests should cover the following. Restoring a deep path selects the right node. A missing level selects the root. Two values in one column keep rows with either value, and filters on two columns keep only rows matching both. A filter on an unknown column leaves no rows. Sort names containing brackets still sort. A current row past the end lands on the last row. A hidden current column leaves the current cell alone.